In LastObjectSyncPresenter, the refresh-interval constant has a name that says seconds, but its value is milliseconds and goes straight into the timer interval. The doc comment has to warn readers about this. The name should state the real unit so nobody misreads or misuses it.

The presenter defines TIMER_INTERVAL_IN_SEC as 2000 and assigns it to System.Timers.Timer.Interval, which takes milliseconds. So the timer fires every 2 seconds, and the behaviour is correct. The comment above it even says "despite the name this is milliseconds." Anyone who reads only the name could think it means 2000 seconds, or might multiply it by 1000 somewhere. I want to rename the constant rather than change its value. Changing it to 2 and converting at the call site would also work, but it adds arithmetic for no gain, and the next constant, the 4000 ms icon cache, is already described in milliseconds.

I'll rename it to TIMER_INTERVAL_IN_MILSEC, update the one use in the timer setup, and shorten the comment now that the warning isn't needed. The constant is public, so other code may reference the old name. I still need to search the project for TIMER_INTERVAL_IN_SEC. A test only needs to confirm that the timer interval stays at 2000.